Several job test classes for the guide, items and main city each carry their own copy of the same loopback setup. Each copy starts the game server stub, connects as a named user, ticks until the client authenticates, tears everything down afterwards, and defines the same tick and reply helpers. These copies drift apart easily and make new tests tedious to write. Every test class should share one setup and keep only its user name and its own tests.

Today GuideJobsTests implements IDisposable and does all the setup in its own constructor. It resets Engine, runs the GameData class constructor, calls GDBase.Init, starts a GameServerStub and sets the user info with name=guide. It then calls NetWork.World_Conect and ticks up to 100 times waiting for CW_AUTH, then ticks once more. Dispose quits the world, stops the server, destroys the Engine roots and ticks once so OnDestroy unhooks events. Tick sleeps 20 ms, then calls NetWork.onTick and Engine.Tick. Reply flips the event, sends it and ticks five times. ItemJobsTests and MainCityJobsTests hold the same block, differing only in the user name.

I'll move all of this into a shared LoopbackJobsTests base class. Its constructor takes the user name, and the guide class becomes a subclass that passes "guide". The rest of this file keeps calling Tick, Reply and m_Server, so the base has to expose them with accessible visibility. MainCityJobsTests keeps its own Reply and marks it `new`, which means the base Reply probably stays non-virtual. The guide tests themselves should not change. If they still connect, authenticate and see their CW_MISSION requests, the move worked. I also need to check that tear-down still runs, since Dispose now lives in the base class.